The profile rotation commands (ProfilRotate, ProfilRotateDraw, ProfilRotateDrawBody, ProfilRotateDrawComp, ProfilRotateDrawBodySelFace) have no tests for the awkward cases users actually hit. These include a face on a plain main-part body, a component holding more than one body, no secondary curve, an arc or arc edge chosen as the axis, an assembly with no bodies of its own, and selections that mix faces, edges, bodies and components. I want these behaviours fixed by tests, so that each command turns or marks exactly the thing it works on, stays quiet and harmless otherwise, and later edits cannot regress it.

The existing tests cover the main paths. A face plus a secondary curve turns a tube about that curve. ProfilRotateDrawBodySelFace turns the body of the face, and ProfilRotateDrawComp turns a whole component through its placement. The edges around those paths are not covered. Each command does something for a particular kind of selection, and what it does for the other kinds is only implied by the code. I want that written down as tests, so only the test file changes.

The first case is a face on a body created directly in the main part, with no component around it. ProfilRotateDraw should return no messages and leave the body without a "rotate" tag. ProfilRotateDrawBodySelFace, run on the same selection with no secondary curve, should tag that body "True". That difference is worth pinning down, because the two commands handle "face of a body" differently. The second case matters more. When a component's master holds a second body, such as a plate added after the tube, ProfilRotateDrawBodySelFace has to act on the body that owns the selected face, not on the component's first body. The test checks that the tube keeps its unrotated box (0, 80, -30, 1000, 120, 30), that the tube has no rotate mark, and that the plate carries "True". Picking the first body of the component would be the easy mistake, which is why I check the tube and the plate separately.

Next come the cases with no valid axis. ProfilRotateDrawComp with no secondary curve selected should leave the component unmarked and its placement identity. An arc, whether a main-part curve or a circular edge of the tube itself, is not a straight axis. So every command in the table except ProfilRotate, which is not in it, combined with an arc must leave the box at 0, -20, -30, 1000, 20, 30, leave no rotate tag, and return nothing from Execute. The same goes for ProfilRotateDrawBody and ProfilRotateDrawComp on a component whose part is an assembly with no direct bodies. That component's placement must stay identity too. I put all of these in one table-driven loop, so one assertion set covers every pairing and a new pairing is a single line to add.

Then mixed selections. Selecting a face together with one of its edges and running ProfilRotate should yield exactly one script. I measure that with the Scripts helper, so an extra selected object does not cause a duplicate action. If only a body is selected, ProfilRotateDraw and ProfilRotateDrawBodySelFace should do nothing, because they work from faces. ProfilRotateDrawBody and ProfilRotateDrawComp, run with both the component and one of its faces selected plus a main-part curve, should turn the tube once and end with the tag "True". If the face and the component were each processed, the tube would be turned twice.

For the two checks that turn the tube, I open a fresh window per command with Host.NewWindow and rebuild the tube. One turn must not carry into the next check. In the arc loop, by contrast, nothing should ever change, so sharing one setup is fine and stricter.

If any of these tests fail against the current commands, I'll need to look at the command code. The likely spots are where the face's owning body is resolved, where the axis is checked for straightness, and where duplicate targets in a selection are collapsed. I don't assume here how those pieces are written.